The city scene's intersection is about to get an explicit red-to-green interval, which changes how long each approach waits and when pedestrians get to cross. The traffic tests are tied too closely to the old timing. They expect particular U-turn routes to appear within a fixed window. They assume any walker in the middle of the crosswalk means every light is red. They pick whichever car happens to be first. They wait only a short time for cars to pause. The tests should check the real rules (one approach open at a time, queues forming correctly, stuck cars removed) without depending on incidental timing.

The long-running lane test runs 2000 frames. It then requires the set of tracks cars have used to include "West U-turn", "W to N", "North U-turn", "Crosswalk" and "Top crossing". It also forbids "W to E" and "N to E". That list of exact names depends on how traffic happens to flow in the first 2000 frames. Once the city's intersection gets a red/green interval, each cycle probably takes longer and those particular routes may not all show up in time. What matters is that some car actually turns through the intersection, meaning any track whose name contains " to ", and that the crosswalk is used. I'll assert exactly that, keep the two forbidden routes, and stretch the run to 3000 frames so a slower cycle still has room to finish.

The queue test closes "West eastbound" and then, to generate traffic, forces "North southbound" fully open. Its only count check is that the queue isn't empty. That is a weak check, and it depends on cars arriving from elsewhere within 40 seconds. I'd rather seed the queue directly by putting every car on "West westbound" and letting them come back eastbound to the closed joint. That gives a known count, so I can require exactly four queued cars. I'll also restate the front-of-queue bound: the lead car's front sits within a metre of the track length minus its spacing. The range is the same as before, just easier to read. The gap and speed checks between queued cars stay as they are.

The light-cycle test assumes that any walker on "Crosswalk" with runner index 1 or 2 is crossing during an all-closed phase. It also requires more than one walker to be crossing at the same moment. Those assumptions break down once walkers can be mid-crossing for reasons unrelated to the lights, such as when they were never stopped at the kerb. The invariant I actually care about is narrower. A walker that was held (forceStop set while on the crosswalk) must only be released into the middle segments while both approaches are closed. So I'll track held walkers in a set and only assert the all-closed condition for those. For the end condition, one such crossing is enough; requiring several at once is a timing accident, not a rule. I'll rename the test so it says "held pedestrians".

The stuck-vehicle test takes `Agents(true)[0]`, forces it to stop, and puts it on "W to N". If that first car is already on an intersection track, moving it can interfere with what the test expects to be removed. Picking the first car whose current track name doesn't contain " to " avoids that case without changing what the test checks.

The NC01 unlock test counts paused agents after 30 seconds. With a longer light cycle, cars may need more time to reach the area past x = 55 and pause, so I'll give it 40 seconds. The assertions about where paused agents are stay the same.

Outside this file, the city setup needs the interval value set on the intersection. I should confirm in `TrafficIntersection` how that value feeds into the phase timing. What the tests should lock in afterwards: the two approaches are never open together, and both open at some point. Held pedestrians cross only under all-red. Queues stop at the track end with proper spacing. Forbidden straight-through routes never get used.